The key/value map of a dictionary's items and the single-item value lookup return the stored value as-is. That can differ from the text a dictionary item object shows for the same item. Both should give the same text that item objects show, so callers see one consistent value.

Two places in this BLL class read item values straight off the info record. One builds the key/value map from itemInfoList with p.ItemValue. The other reads a single item through dictItemDAL.GetSingleDictItem and returns info.ItemValue. Code that goes through the item objects gets its value from LocalDictionaryDataItem instead, and that class probably decides the text that is actually shown. So the map, the single lookup and FindItem(...).ItemValue can disagree.

I could copy whatever LocalDictionaryDataItem does into these two methods. That would put the rule in two places, and they could drift apart. I would rather wrap each info in a LocalDictionaryDataItem and take its ItemValue. The anonymous type in the Select still gets a member named ItemValue, so the ToDictionary call stays as it is. Tests should check that AllDictItemKeyValue shows a modified item's new text and matches what FindItem returns for the same key.